The extended revision screen for a contract's basic data ("Erweiterte Überarbeitung") has no automated coverage for correcting course bookings on a contract that has already expired. Staff with the right to add missed participant dates should be able to open an expired contract and add a course date the member actually attended but that was never booked. They should also be able to delete a booking that was not billed. Both corrections must be stored against the same contract and participant. This path touches billing data, so a regression would go unnoticed unless a test guards it.

The test class already drives real forms. It has helpers to create a membership (Mitgliedschaft), show a form (Zeige), find a control by name (Feld), click buttons (Klick, KlickAuf) and answer the dialogs a click opens (MitDialogen). It can also reread state from a fresh session (programm.AusDerDatenbank). The form behind "Erweiterte Überarbeitung", VertragsgrunddatenUeberarbeiten, is loaded with loadForm(vertrag). It shows the contract's course bookings in gridControl1 and offers btnAddTermin and simpleButtonDelete. Nothing exercises that screen, so I want one end-to-end test of the two corrections staff actually make there.

For the setup I build an expired contract that ran from 60 days ago to 5 days ago. I give it one course with three weekly dates inside that period and book the member onto only the first two, each booking carrying the contract as VerrechnungsID. The third date is the "missed" one. Adding a date is gated by the TeilnehmerTerminNachtragen right in the Benutzerrechte user properties. I grant it explicitly and reset it to keinRecht in a finally block. That right lives in a shared singleton, so leaving it set would leak into other tests and could hide a permission bug elsewhere.

Inside the form I first check that the grid shows exactly the two existing bookings. Then I focus a row and click btnAddTermin. The dialog that opens should offer only the single unbooked date, shown as its long date string. Asserting the full item list, rather than merely selecting the date, pins down that already-booked dates are filtered out. It also shows that a contract marked Expired still gets candidate dates from within its period. After I pick the date and accept, the grid must show three rows. Next I focus the row for the second original booking by finding it through GetRow, not by a fixed index, because the new row's position in the grid is not something I want to depend on. I click delete and confirm with Yes. MitDialogen returning a single dialog in both steps checks that exactly one prompt appears each time and no stray error box.

The final check reads from a fresh session, so it sees what was actually persisted rather than what the form's session still holds. The remaining bookings for the course must be the first and third timeline entries, compared by AutoIDKursDates after sorting. Every remaining booking must carry the same contract id and the same participant TNID as the contract. This pins down that a newly added date is attached to the contract being revised, not left unbilled or assigned to some other record. It also confirms that the deletion removed exactly the booking I chose.

This needs no production change unless the test exposes a defect. If it fails, the likely suspects are how the add dialog builds its candidate list for expired contracts, and whether saving sets VerrechnungsID on the new row. I would fix those in the form, not loosen the assertions.